The menu tests in the MenuJobs suite break whenever branding text changes. Today they assert exact strings for the rate-prompt title, the store package names, the copied URL, the clipboard label and the Facebook share text. Those literals already disagree with one another: one test uses one domain and another test uses a different one. Renaming the game, changing the website or switching package IDs should not make these tests fail. The tests should check only what matters: the right native call is made with the right callback wiring, the free versus paid store target, and the overall share format.

Right now the rate-prompt test in MenuJobs checks for "Enjoying" and the full title "Enjoying Rogue Drone?". The store checks compare against literal package IDs, "com.example.rogueDroneFree" for the free build and "com.alriza.rogueDrone" for the paid button. The clipboard test expects an exact product name and URL. The Facebook test expects a full ShareLink line with a specific host. The URL literals already point at different hosts, which suggests these values are config-driven and drift. Any rebrand breaks the suite even when the behaviour is correct.

I'll switch these checks to Assert.Matches with regexes that capture structure instead of content. For the rate dialog, what matters is the order of the button labels and the callback target. "Rate", "No", "MainMenuScripts", "RateCallback" and "Later" must follow Dialog.confirmation( in that order, and the title can be anything. The negative check before the second Load becomes "Dialog.confirmation(" not printed. That is stricter than searching for "Enjoying", because it rejects any confirmation dialog at that point, whatever its wording. The free store link must end in "Free". The paid link must not, and a negative lookbehind (?<!Free) before the closing quote expresses that. The clipboard call needs a non-empty label and a value starting with "http". The share line needs an http URL, then a title and a description separated by " | ".

The other option is to read the expected values from whatever config the game uses. That would couple the tests to the config source, and I'd first need to confirm where those values live. Regex patterns keep the tests independent. One edge case is quotes inside the titles: `.*` on the dialog title tolerates them, and `[^"]` in the package patterns does not need to. Other literal asserts stay as they are, such as the toaster message "Url copied to clipboard" and the "Quit Game?" dialog, since those strings aren't branding. Nothing outside this file needs to change.